The menu tests only exercise the top menu and the setup menu. Nothing checks the in-game HUD buttons, the move menu (warps, time skips, weather), the smartphone contacts and timelines, the ad-locked costume items, or how labels and character names look in each language. Regressions in these menus go unnoticed. There is also a flaw in the setup-button cycling helper: it ends one step past the setting the button started on, so a test that uses it quietly changes a setting. The helper should return the button to its original setting, and these menus should be covered.

The `Cycle` helper clicks a setup button once, finds the resulting label's index `i` in `labels`, and then clicks again for `k` from 1 up to and including `labels.Length`. That is `labels.Length + 1` clicks in total. The final assertion expects `labels[(i + n) % n]`, which is `labels[i]`, the label after the first click. So the button ends one step past where it began. The comment says it goes "round its whole cycle", but it does not leave the setting as it found it. Any later assertion in the same test that depends on that setting would see a shifted value. I change the bound to `k < labels.Length`. That makes exactly `labels.Length` clicks, and the last label checked is the one before `labels[i]`, which is the original setting. The comment should say this directly.

The larger gap is coverage. I am adding one test per area, each built on the existing `Started()`, `Click`, `Label`, `Shown` and `Ui` helpers, and each asserting `Assert.Empty(EngineLoop.exceptions)` so that runtime errors fail the test.

The HUD test toggles each window button twice: setup, mission, smartphone and move. It checks that the panel appears and `Main.pause` goes true, then that both reverse. It also checks the back-to-top dialog both ways. "No" closes it and unpauses. "Yes" bumps `SceneManager.loads` by one, which probably means the stub scene manager counts loads and I should confirm that. Washing clothes should clear the paint count on the player. Help should write a message, chat should prefill the chat user name, and the ghost button should fill `netGhost` up to `ghostMax`. Ghosts and chat likely reach out over the network. So I set `WWW_HOST_MAP` to send the share host to a local port that nothing listens on, and I clear that variable afterwards.

For warps, the player's position alone cannot prove which button fired. I therefore move each target waypoint to its own position, spaced by button number, before clicking, and then require the player to land within 0.5 of it. The same test covers the time buttons. One skip must add roughly an hour, another must undo it, the lunch, after-school and related buttons must set `main.state` to 16, 15 and 13, and next-day must advance `day` and put `datetime` near the morning value. It also covers the weather buttons through `whether`, `whether1` and `whether2`.

The smartphone test sets `email[5]` and `email[9]` so exactly two contacts appear. The contact-row buttons are dynamic, so I invoke `onClick` by index and then let two frames run. A free contact should take state 21 with `reportNo` 2, and a contact in state 12 should answer that she is busy. I also check the contact's timeline, the player's own timeline with three rows, and deletion. Deletion must also reach the saved `env1` data. The lock-item test covers two cases. While `lockItem[0]` is 0, the cat-ears button only opens the ad prompt and leaves the item locked. Once it is 1, the button toggles `nekoMimi` and the `Neko01` child on and off.

The language test restarts under English, Japanese and Spanish and checks three labels in each. `Application.systemLanguage` is global, so I reset it in a `finally` to keep the other tests unaffected. Character names get their own checks. The English and Spanish names must match each other and carry the English class suffix. The Japanese name must use the Japanese suffix and a different given name.